Several data-handling bugs in the game data script are corrupting saved and displayed state. The update check asks players to update whenever the server version is above 1, whatever version they already run. Fractional durability values cannot be read. Items loaded from the server lose their real category and type, and uploaded items get their item type written into the "type" field. Showing the coin-bag count also breaks the gems label. Items loaded from a stored list should not be handled as fresh additions. These bugs make inventories and the HUD unreliable, so they need fixing.

The version check parses `rver` and compares it with the literal 1, so `m_getVerTag` becomes -1 for any remote version above 1, even when the local `m_ver1` already matches. The local version is the right baseline, so I compare against `m_ver1`. The `status != "run"` branch stays as it is. The durability path uses `long.Parse`, which throws on a value such as "12.5". I switch the local to float and parse with `float.Parse`. I still need to check that `c_value` and whatever writes `durability` back accept a float, because the stored string may now carry a decimal.

The server item mapping has both null checks inverted. When `itemCategory` is present it is overwritten with "other", and the `itemType` fallback to "sys" for names starting with "map" only runs when a value already exists. The intent is clearly a default for missing values, so both checks become `== null`. In the upload path `gameItem["type"]` receives `itemtype`. The method already has a separate `type` argument, so I use that. The coin-bag display assigns the BagsCountText component to `m_infoGems`, which leaves that field pointing at the wrong label. A local `Text` variable fixes this without touching the gems reference.

When items are rebuilt from a stored list, `addItem` runs as if each entry were a new acquisition. That probably triggers the remote save or sync that a real pickup needs. I pass `false` for the trailing flag. I need to confirm that `addItem` actually takes that boolean and that `false` means "do not persist or sync" and not something else.

Tests should cover these cases. A remote version equal to `m_ver1` must not set -1, and a higher one must. A fractional durability must parse and subtract correctly. A server item with a real category must keep it, a missing category must become "other", and a "map" item with no type must become "sys". An uploaded item must store `type` in "type". After the bag count shows, the gems text reference must be unchanged.